An alien turret taken from the unit pool has no test that checks how it dies. We want coverage showing that a killed turret leaves its explosion where it stood, then deactivates and counts as dead, so a regression in the death path of pooled turrets gets caught.

This file already has death-sequence tests, such as the one for a destroyed factory burning out and fading, but none for the alien turret spawned through `UnitPrefabs.Spawn`. Pooled units have their own lifecycle, so I want the turret's death pinned down on its own. The test should spawn a turret at a distinct position like (4, 0, 6) and let a couple of frames run so it initializes. It then deals damage equal to `MaxHealth.Value` through `TakeHit`.

After that it asserts that an `AlienTurretExplosion` exists and sits exactly at the turret's position. Next it runs ten seconds of frames. Then the turret's game object should be inactive and `IsDead()` should be true. Checking `activeSelf`, and not destruction, matches how I expect a pooled object to be put away. Ten seconds is probably generous enough for the explosion to finish. No production code needs to change for this; it is a test-only addition.